Two ne-waza (JJB) scoring problems at the scoring table. First, recording a provisional advantage for a fighter disturbs the advantages already validated, when the pending one should simply sit alongside them. Second, a fighter declared absent can still come out as winner if the opponent carries penalties. Validated scores must survive pending entries, and an absent fighter must always lose.

In ne-waza, `ScoreJujitsu` keeps validated advantages (`Avantages1`) separately from pending ones (`Avantages1_tmp`). Calling `SetScore` with `Jujitsu_avantages`, `Add` and the provisional flag set probably touches the validated counter, by resetting or overwriting it, instead of only raising the temporary one. Starting from two validated advantages, one provisional add should leave the pair at 2 and 1. The fix belongs in that provisional branch. It should only update the `_tmp` field and leave validation as the step that merges the two. Judo has a similar osaekomi case with pending waza-ari, which suggests the same pattern is worth checking there too.

For the winner, `getVainqueurJujitsu` probably weighs penalties before it looks at each fighter's state. An opponent with four penalties therefore flips the result toward fighter 1 even after fighter 1 has been set `ABSENT` through `SetEtat`. The state check has to take priority: if a fighter is absent, the other one wins, whatever the score. I am pinning both behaviours with small tests built on the existing `Jujitsu` helper, using a JJB competition of type 2. The absence test needs `Tools.Enum` for `EtatCombattantEnum`.